The approval time-limit report has no test, so nothing protects its output. For a date range and a list of message subtypes, it should list each matching proposal's file number and stage label. It should also give the days taken to approve or reject, the holiday count, the building use and sub-use descriptions, and the zone name. It must also include proposals still in process and leave out those that started outside the range. I want a test that fixes this behaviour so that later changes to the report's query cannot quietly change it.

The report method `GetApproveTimeLimits` takes a start date, an end date and a comma-separated string of message subtypes. It joins messages to proposals through `bp_proposalmessages`, with `bppmc_templateproposals` supplying the file number (`bcpno`), ward, area and architect. Location names come from `record$location`, the architect from `person`, and the building use and sub-use come through `bptmc_buildinghead`, `bptmc_buildingdetails` and `bp_misc`. The test class already has helpers for this: `Reset`, `Insert`, `Rows` and `Col`. The fixture should use these rather than raw SQL, in the same style as the neighbouring tests.

I plan to seed three proposals that all point to one ward (location 5), one zone (location 9) and one architect. The first message has subtype 4, is approved (state 3), starts 1 March and has a status date of 15 March. The second has subtype 6, is still open (state 1) and has no status date. The third is approved but starts in April. With a March 1–31 range and subtypes "4,6", only B1 and B2 should come back, in that order.

The test pins several things. Subtype 4 maps to "Scrutiny" and 6 to "CC". The approve/reject day count for B1 is 14, the difference between the two dates. The expected holiday count is 3. I still need to check exactly how the query counts holidays, for example whether it counts weekends inclusively or uses a holiday table, so that 3 really follows from the seeded dates and not from chance. The zone resolves to "Zone 9" through `wardid`. The still-open message being returned matters: a null status date must not drop the row.

The building detail join has an odd feature. `buildinguse` is stored as the text "11" while `buildingsubuse` is numeric 21. The report probably compares it against `bp_misc.code` with a cast, so seeding it as a string checks that the text-to-code match still resolves to "Residential". The sub-use, matched on `bp_misc` type 2, should resolve to "Row House". Only proposal 1 gets a building head, so I assert the use columns on the first row only. If the assertions show that the query needs a fix, such as the wrong column for zone or the wrong cast, that change belongs in the reports class alongside this test.